The calculation screen does not respect several user choices. Selecting the second weather source (Orange) does not pick the matching data, the albedo chosen in the combo box never reaches the solar radiation calculation, and the mode picked in the second checked list is not recorded for later use. After the screen hands off to the success menu and closes, its setup code keeps running, and a count carries over from an earlier run. Each run should use exactly what the user selected and stop cleanly once the screen closes.

Today hh takes CheckedListBox4.SelectedIndex and is then negated before the Select Case. That turns the second item (index 1) into -1 and turns "nothing selected" (-1) into 1, so the branches probably never see the index they expect. I will drop the negation. After that, -1 means no selection, and I still need to check how the Select Case treats that value. When the screen builds the mode flags it also never stores the CheckedListBox2 choice, so I will copy the selected index into CoeffCom.kzz at the end of that handler. With no selection this stores -1, so whatever reads kzz needs a look.

The larger bug is the order of steps. CoeffCom.Solar runs right after the weather file closes, before PreCalc, and CoeffCom.Alb is never set from ComboBox3. Because PreCalc reads Albe, I will set Alb from Albe(ComboBox3.SelectedIndex) and call Solar only after PreCalc, keeping the JTo <= 5 guard. Calc1 and Calc2 get the same ordering, and Calc6 also sets Alb after PreCalc, so all the screens behave alike. One way would be to leave Solar where it is and only assign Alb earlier, but that would still run Solar before PreCalc has set up its inputs.

Two smaller fixes go with this. I will reset ic to 0 before the file-existence check, so a second click does not start from an old count. In the branch that opens Succsmenu and calls Me.Close, I will add Exit Sub so the rest of the setup does not run on a closed form. A test should confirm that picking Orange selects its own data, that changing the albedo changes the Solar results, and that taking the success-menu path runs nothing more.